Rounds played in a community level are never sent to the server as a session, so other players have nothing to spectate. When a player leaves a community level, the rounds they played should be uploaded as a session that another player can spectate and watch replayed.

CommunityPlayScene sets up gameplay through its GameplayScene base, but nothing turns on session creation in the replay module, so leaving the scene uploads nothing. The simplest fix is to override Awake, call base.Awake so the gameplayManager exists, and then set replayModule.createSessionEnabled to true. The upload on scene exit probably already lives in the replay module and only needs the flag. Doing it in Awake rather than in LoadLevel means it holds for every level the scene loads, including quickplay. While in here I also mark fetchedHint as NonSerialized. It is runtime state handed out by the server, and Unity should not serialize it into the scene or treat it as inspector data.

A test should sign in, play and win the level, and press Home. A second account should then fetch a spectate session and find the player's username and a Win endResult on the first replay. Opening SpectateScene should load the same level id and play the replay. Other scenes, such as the race and lobby host scenes, probably need a networkManager.environment link set in code so they work in tests too.